In the method that works out the next refresh time from promotion boundaries, the list of promotions returned by the service is held in a local named `alResult032`. The name says nothing about what the list holds, which makes the date and minute queries below it hard to follow and review. The list should get a name that states what it is, the set of candidate promotions, so the logic reads clearly. Behaviour must stay exactly as it is today.

The method calls `promotionSvc.GetPromotionValidSinceDateForPos` with today's date, the current minute of the day, and the starting and expiring date codes, then materialises the result with `ToList()`. If the list is empty it returns `nextDate`. Otherwise it runs several LINQ queries over the same list. `finalResultS` takes the earliest `ValidSinceDate` among rows with the starting-date state. `finalResultE` takes the earliest `ValidToDate` among rows with the expiring-date state. `resultSerie` orders starting-minute rows by `ValidSinceMinute`, and `resultSerieE` orders expiring-minute rows by `ValidToMinute`. The local `alResult032` is opaque. Its meaning is unclear, and a reader has to trace it back to the service call to learn that it holds the candidate promotions whose boundaries might come before the regular refresh.

I'll rename it to `candidates`, because every later query filters this set for boundary candidates. I'll leave the other odd names (`finalResultS`, `resultSerie`, `resultsS`) alone so the change stays a single-identifier rename that is easy to verify. Renaming them too would mix a wider cleanup into a change meant to be purely mechanical.

All references are local to this method: the declaration, the `Count == 0` check, and the four query sources. So nothing outside the method has to change. The compiler will catch any use I miss. No behaviour changes, so I need no new test. The existing tests around the next-refresh calculation should still pass, with the empty-list fallback to `nextDate` and the earliest start and expiry selection unchanged.